After an article import finishes, whether it succeeds, is stopped by the user, or fails with an error, the step-one execute button stays disabled. The user cannot start another import without reopening the form. The button should become usable again once the import ends.

The import runs inside a try block that calls Import(), then sets InAction to false and changes BtnCancel's text to "Изход". The StopRequestException handler and the general Exception handler do the same reset, and the general handler also shows an XtraMessageBox. None of these paths touches BtnP1_Exec. That button is probably disabled when the run starts, elsewhere in the method, and it is never enabled again. I re-enable BtnP1_Exec wherever InAction is cleared. I keep it per branch instead of moving it to a finally block, because the CheckPrerequiresException branch handles its own state and I don't want to change that path without reading it first.

On success, if there are no errors and AutoCloseEdit is checked, the form closes. Enabling the button first does no harm. A test should run each outcome (success, stop request, unexpected exception) and check afterwards that BtnP1_Exec.Enabled is true and that BtnCancel reads "Изход".